The ids for the built-in read-only "None" variable set and "Default" column set are written as string literals inside the helper that creates them. They are repeated in two spots for the variable set, so a typo or a later edit could silently break detection of the existing set. A local named `cx` is also unclear. Make these ids defined once and reused, and make the setup code easier to read.

Right now the variable-set initialisation checks for the "None" set with VariableSet.GetVariableSet on a GUID literal, then assigns that same literal to p.Id when it creates the set. The column-set branch gives the "Default" set the literal "default". If the two GUID copies ever drift apart, the lookup fails every time and a duplicate "None" set probably gets inserted at index 0 again. Other code that needs to recognise these sets probably repeats the same literals, so that still needs a look. I'll give VariableSet and ColumnSet a public DefaultId and use it for both the lookup and the assignment. I put the constant on the types rather than in a private field of this helper so that other callers can compare against it too.

The values have to stay exactly the same. Ids already persisted in users' saved settings must keep matching, or the read-only sets would be recreated. I'll also rename the local `cx` to `column`. That is a pure rename, and the clone-then-set-CellIndex order stays as it is. A test should check three things: a missing None set is created once with VariableSet.DefaultId and sits at index 0, a second initialisation doesn't add another, and the Default column set's Id equals ColumnSet.DefaultId with the same string value as before.